Two tests each pick an unused loopback port by briefly opening and closing a TcpListener, and the same four lines are pasted in both. I want one shared way to get a free port that both tests use, so the two copies cannot drift apart.

Program_StartsTheRuntimeOnAnAbsoluteWorkspacePath does four steps to get a port. It binds a TcpListener to IPAddress.Loopback on port 0, starts it, reads the port from LocalEndpoint, and stops it. ActionWorkflowTests does the same steps with a variable named probe before it binds an HttpListener. I move those steps into an internal static method on RuntimeTests, FreePort. Making it internal rather than private lets the other test class call it through a using of Jallavia.Tests.Runtime. A separate utility class would be an option, but RuntimeTests already has helper methods, so it fits there for now.

In ActionWorkflowTests, System.Net.Sockets is no longer used, so that using goes. System.Net stays because HttpListener needs it. The behaviour is the same as before, including the small race where another process can take the port between Stop and the caller binding it. The summary should say only that nothing listens on the port now. The existing two tests are enough to cover the helper, so no new test is needed.